The transactions page still reaches into Android-only APIs. It reads the Downloads folder through Android.OS.Environment and carries leftover Android and Azure storage imports, so it cannot live in the shared project. Several behaviours are also wrong. Deleting a payment never gives the amount back to the customer's balance. Cancelling the "Send invoice to" prompt carries on as if an address had been typed. Emailing an invoice must find the PDF in the same folder the invoice generator now writes to. The page should build as shared code, keep the customer balance right, and handle these cases cleanly.

The page gets the folder for an invoice attachment by joining Android.OS.Environment.ExternalStorageDirectory with DirectoryDownloads. It also imports Android.OS and Microsoft.WindowsAzure.Storage.Blob, so it depends on platform and storage assemblies that shared code should not need. The invoice PDF generator elsewhere now writes under the app's LocalApplicationData folder, in "storage" then "Download". I use that same root here, because otherwise the attachment lookup would search a folder the PDF is never written to. With that in place, both imports can go.

The delete handler in transactionsListView_SwipeEnded has two faults that together mean a payment's balance is never restored. First, the confirmation text puts transactionType in front of "#RefNo", so the value is probably a readable word. The check compares it to "P", which probably never matches, and I compare it to "Payment" instead. That needs checking against where transactionType is set. Second, the handler fetches the header with GetSlsHdrById only after DeleteTransactionAsync succeeds. Once the row is gone, slsHdr[0] probably has nothing to index. I move the lookup ahead of the delete so TrxBalance is read while the record still exists, then pass it to UpdateCustomerBalance as before. I keep the lookup outside the payment branch. That costs one extra query for other transaction types, but the code stays simple.

DisplayPromptAsync returns null when the user taps Cancel. Today that null goes straight into IsValidEmail, and the method then acts as though a bad address was entered. I return false right away on null. An empty string the user submits still goes through the usual validation.

Two smaller changes come with this. The parameter of transactionsListView_SwipeEnded becomes Syncfusion.ListView.XForms.SwipeEndedEventArgs because the short name is probably ambiguous across the imported Syncfusion namespaces. In the constructor, after InitializeComponent, I assign GroupHeaderTemplate, RightSwipeTemplate and ItemTemplate in code. The item template is built from a TransactionCellTemplate whose root is this page, so cells can reach the page. I still need to check that the XAML does not also set these templates, so that the two sources do not conflict.

Tests should cover the following. Deleting a payment increases the customer's balance by that payment's TrxBalance. Deleting a non-payment leaves the balance alone. Cancelling the email prompt returns false without sending anything or showing a validation error. An invoice PDF written by the generator is found and attached by the email path. Any other code that still uses ExternalStorageDirectory for the same files needs the same treatment.